Hot-reloading a script add-in does not really work. When an add-in DLL in Script/ is replaced with a different build while the host runs, the reload still seems to run the old code, so the fix that was just built never takes effect. Also, when an add-in fails to load, nothing reaches the log and the host can crash later instead of carrying on with the other scripts. I want a replaced add-in to run its new build, with the old one fully shut down first. A load failure should be logged as a script error, and everything else should keep running.

The script loader gets each add-in with Assembly.LoadFrom(strPath), creates the IAddin, and calls Initialize. When a load throws, the catch block builds a "Failed to Load Script ..." string and returns without printing it. The activate loop then calls m_lstScript[i].Addin.Activate() on every entry. If a failed unit still sits in the list with a null Addin, probably the case, that call throws and takes the host down. The fix for that part is small: send the message through Debug.Error so it appears as a script error, and skip entries with a null Addin in the activate loop.

The reload problem comes from LoadFrom. For a path whose assembly identity is already loaded, it probably hands back the assembly that is already there, so the reload runs Initialize on old types again. It probably also keeps the file open, which gets in the way of copying a new build over it. Loading the file's bytes with Assembly.Load gives a fresh assembly on every reload and does not hold the file. GameWorldEvent.dll needs an exception. Script references it directly, so a second copy loaded from bytes would hold separate event types, and add-ins subscribed to that copy would never hear the engine's events. That DLL stays on LoadFrom so only one copy exists. I still need to check that plugins compiled against add-in types, such as GameLogic.Main, can still resolve them once those assemblies come from bytes.

The existing test helper cannot catch this. It rewrites the DLL in place one byte longer, so the "new" build is the same code and a reload that reruns the old code still passes. I will have RunReplacingAddin take source code, compile it against Engine.exe, ScriptCommon.dll and GameWorldEvent.dll into a temp folder under the add-in's DLL name, and copy that build over the live file. The GameLogic reload test that relies on the old behaviour gets folded into the new test.

The tests should pin down the following. After the swap, "Game Logic End" appears exactly once and is followed directly by "new build begin", which also appears once. A fired SceneReady event reaches the new build exactly once, and the old S2UI_OnSceneLoaded reply never appears. UI2S_ReturnToStartGame finds no handler, which shows the old handlers were removed. On shutdown, "new build end" comes before "[Engine] Uninitialize True". A separate test moves AnimationDriver.dll away and checks that the failure is logged, that Game Logic still begins, and that a plugin keeps updating each frame. The plugin-load test also prints typeof(GameLogic.Main).FullName to confirm that type resolution still works.